The scene setup only works if the boost item pool is created before GameControl, because the pool builds its wall and not-on-wall indices late. That hidden ordering rule is fragile. The pool should be ready however the components are added, so the scene can be built in its natural order.

Right now the scene builder adds BoostItemList to the control object first, fills its item list, and only then adds GameControl. A comment explains why: the pool builds its index lists in Start and has to finish that before GameControl starts. A reordering that looks harmless would silently break the wall and table assignment. Instead of protecting the order with a comment, I am moving the index setup in BoostItemList from Start to Awake. With that in place, the builder can add GameControl first, then the pool and the job list, and wire them together. The ordering comment goes.

JobItemScrollList has the same problem. It caches its transform and computes the t, b and k means of items it already holds in Awake, so a list that was never active still works. One thing still needs a look: whether Awake runs before boostItemList is assigned in this setup. Tests should cover a pool with no wall item, the means from the initial items, and clicking into a hidden target list.